The game opens on the logos screen, but it should open on the password screen so that nothing else, logos included, comes before the magic word. Starting the game with no scene named should land the player on the password screen.

Right now Register lists "logos" first, then "password", "main_menu" and the rest. The host probably takes the first registered scene as the one the game starts on, which explains why play begins on the logos screen. The smallest fix that fits that convention is to register "password" ahead of "logos". A separate start-scene setting, or sending Logos onward to the password screen, would add machinery the code does not appear to need. Logos stays registered under the same name, so anything that loads it by name should keep working. I still need to check what leads into and out of logos now that it no longer opens the game, and confirm the password scene's success path goes to main_menu rather than expecting logos first. I'll also update the summary on Password to say the game starts there.

PasswordTests currently starts "password" by name, so it would pass no matter which scene comes first. It should call Start(null) and rely on the default scene. A wrong word such as "letmein" must leave the scene as "password", and "tester1" must still open the menu. That pins down both the start order and the gate.